Image fields no longer line up with the updated shared sync enumerations. Editing an image field (adding one, or clearing its inherited state) must mark it with the command the sync layer now uses for persisting changes, so image edits sync the same way as text and checkbox edits.

The image field view model marks the field as changed with SyncCommandEnum.Update in two places. The first is after it sets Inherited to false and Level to 0. The second is in AddImage, after it calls SetImage and then assigns BlobId from the container's Blob. The shared enumeration the organization code builds against has probably folded the separate update and add-or-update commands into a single Save command. The controller's claim sync, the text and checkbox view models and the base field view model all move to Save in the same step, so image fields have to follow. I could try to keep an Update value alive on our side, but the enum is shared, so adapting here is the right place.

Only the command value changes. Inherited, Level, and the BlobId-after-SetImage ordering stay as they are, so the field still points at the blob only once the blob holds content. Other call sites also need a look: the FieldTypeEnum member renames, ProfileDefault, and the on-behalf-of permission. A test should pin down that adding an image leaves the field with Save and with BlobId equal to the blob's Id.